The state-polling thread is fragile. An exception thrown by the callback on a timer poll ends polling for good. If the application-state read fails once, the thread keeps reusing the dead service connection. Polling should survive both failures and reconnect on a later poll.

Today the timer-poll branch calls FireDelegate(stTimerPoll) bare. If the subscriber's delegate throws, for example an ObjectDisposedException from a torn-down parent, the exception leaves the loop and the thread stops polling. In the application-state branch, _service is created only when it is null. A failed GetApplicationState is swallowed but leaves _service set, so every later poll reads through the same broken connection. The comment there claims an outer catch clears it, and that probably does not happen on this path.

I will wrap the timer-poll FireDelegate in its own try/catch. A bad callback then costs one tick instead of the whole thread. In the state-read catch I will call InvalidateService() so the next iteration rebuilds the connection through CreateConnectionInstance(false). I will also fix the comment. The tests should pin down two things. First, a delegate that throws on its first call is still called a second time. Second, after starting with a connection to a closed host, _service ends up non-null and is no longer that original instance.